Resetting a single mapping entry to its default always sets the whole-device gamepad binding to the left stick. A trigger entry such as Sprint 2's GAS should get its trigger back, and a digital entry such as a gear should get no device. The reset should restore what the game's own defaults give that entry.

Right now the per-entry reset hardcodes `gamepadAnalogInputType` to `LeftThumbStick`, even though the comment calls that "the" default. That is only true for stick entries. Any entry whose default is a trigger, or a digital entry with no whole-device binding, ends up bound to the left stick after a reset. So a reset is not a reset.

Instead of adding more special cases, I'll build a fresh `GameButtonMapping(gameID, playerID)`, which probably gives the game's defaults. Then I pick the array that matches `currentConfig`: gamepad, keyboard or mouse. I find the entry with the same `emulatorButtonID` and `emulatorButtonType` and copy its `gamepadAnalogInputType`. This keeps one source of truth for defaults. One risk is that `Array.Find` returns default/null when nothing matches. I'm assuming every live entry has a default counterpart, but that still needs a look.

A test should reset entries for Sprint 2 on the gamepad tab. It should check that GAS (button 32) comes back as `RightTrigger` and a gear (button 1) comes back as `InvalidDevice`.